In the intro UI's camera-fitting code, the names are misleading. A value that holds the visible width is called "height", and the two bottom-edge corner points are called LT and BR, as if they were top-left and bottom-right. The names should describe what the values really are, so the zoom calculation can be read and changed without confusion. Behaviour should stay exactly the same.

The camera code takes the camera's distance from the absolute z position. It projects viewport points (0,0) and (1,0) at that depth, which are both on the bottom edge, left and right. It then takes the absolute x difference, which is the visible width in world units. That width is stored in a variable named `height`, and the points are named `LT` and `BR`. The comment even says "height holds the visible width", which shows the mismatch. The result is divided into `sizeWAtZero` to get the z factor for the new camera position.

I'll rename the points to `bottomLeft` and `bottomRight` and the value to `width`, and fix the comment to match. I considered changing the second point to a real top corner to match the old names, but that would change the maths, because the logic depends on the horizontal extent. So renaming is the right fix. Nothing else uses these locals, so the edit is self-contained. A test, if any, would only confirm that the computed z and camera position are unchanged, for example that a visible width of 35 still gives 0.5.